Branch components with three connections implement IBauteilMitDatanormLink, but they offer no Datanorm link backed by the article laid out for them. Code that works through that interface should see that article, and setting the link should set the article.

VerzweigungMit3Anschlüssen declares IBauteilMitDatanormLink among its interfaces. The link that interface stands for is, for this component, simply its AusgelegterArtikel. I add a public DatanormLink property whose getter returns AusgelegterArtikel and whose setter assigns it. That keeps one source of truth, so the two values can never drift apart. A separate backing field would be the other option, but it would need syncing and would also take part in serialization of this [Serializable] class. The same one-line property goes onto VerzweigungMit4Anschlüssen and the two-connection Einbauteil base.

I still need to check whether an explicit interface implementation or a base class already supplies a DatanormLink member that this new one would hide. A test should pin down two things: setting DatanormLink on a concrete three-way branch changes AusgelegterArtikel, and a null AusgelegterArtikel reads back as a null link.